Across the Ebx types, every GetHashCode override repeats the same two FNV-1 magic numbers: the offset basis, spelled variously as (int)2166136261, unchecked((int)2166136261u) or -2128831035, and the prime 16777619. The spellings differ from file to file, which makes it hard to see at a glance that they are the same seed, and it invites typos. I want these constants named once and used everywhere, so the hashing is obviously consistent. Every existing hash value must stay exactly the same, because equal instances must keep hashing alike and callers may depend on the current values.

In this file, three GetHashCode overrides each open an unchecked block. They seed an int with (int)2166136261 and then fold in members with (hash * 16777619) ^ member.GetHashCode(). The first folds DynamicMaterials and FieldFlagChanged0. The second folds nine members, EsGeneratedTextures through EsBlock. The third folds seven, StaticMaterials through RigamateHandle. Elsewhere the same seed appears as the literal -2128831035, as unchecked((int)2166136261u), and inside long one-line nested expressions. The arithmetic is identical in every place. Only the spelling changes.

The problem is repetition, not wrong output. Anyone reading has to check that -2128831035 and (int)2166136261 are the same number. A single mistyped digit in one of dozens of copies would quietly change that type's hash. I plan to replace the literals with FNV1Hash.Init and FNV1Hash.Prime in every override. I still need to check whether that holder already exists with exactly these values, or whether it has to be added. Either way, Init has to be an int equal to -2128831035, and Prime an int equal to 16777619.

I could instead switch to HashCode.Combine, or write a helper that takes a list of member hashes. Both would change the resulting values, and a params helper would allocate on every call. Keeping each override's own fold and swapping in named constants preserves the order and the values exactly. The field order still mirrors Equals, as the existing comments note. It is also a purely mechanical edit, so it is easy to review across many files.

The types matter. If Init were declared as uint or long, hash * Prime would be promoted to a wider type. The assignment back to int would then fail to compile, or the math would change. So both constants must be int. If they are const, a folded expression such as FNV1Hash.Init * FNV1Hash.Prime becomes a constant expression that overflows. That compiles only inside unchecked. The one-line variants already wrap that first product in unchecked(...), so I keep those wrappers exactly where they are. In this file the products sit inside an unchecked block and involve a variable, so nothing changes there. Three other overrides wrap only their first product in unchecked, and their later multiplications run in the default context. I leave that as it is rather than quietly changing overflow behaviour. Some nearby comments call this FNV-1a, but the code multiplies before XOR, which is FNV-1. I won't alter the arithmetic to match the comments. The comments in this file that describe the seed as -2128831035 stay accurate.

Other files also need the same substitution, including the nested single-expression forms. There, each 16777619 becomes FNV1Hash.Prime and the seed becomes FNV1Hash.Init, with parentheses kept so the evaluation order is unchanged. I should search for any remaining 16777619, 2166136261 or -2128831035 literals so none are missed.

A test should pin down that the constants equal -2128831035 and 16777619. For a few representative types, it should build instances with known members and assert that GetHashCode equals the value computed by the literal formula. That includes a two-member type, one of the long nested expressions, and one of the nine- or seven-member folds here. It should also check that equal instances still produce equal hashes.